Menu tests for the game scene have no way to get from a fresh start of MainGame to the main menu the way a player does: past the title, through the daily bonus when it appears, and on through ID registration. Each test would repeat that fragile sequence itself. The harness needs reusable steps that drive a run to the main menu and register an ID there.

GameRun already gives tests Do, Shot-style captures through Do, WaitFor and a Log, plus NoServer for pointing the session at a dead port. What it lacks is anything that drives the game through its opening screens. After the title appears, the flow varies: a daily bonus may or may not show up, and it needs a pull on the bar and then a press before the title accepts a tap. So a fixed tap sequence won't work. I'll poll with a short wait and a shot, tap at 740,360 when "sprite 6/bar_1" is present and at 300,200 otherwise, and stop once "sprite 2/option" shows the main menu. I'll cap the loop with a 20-second deadline whose assert carries the last shot, so a hang fails readably. It returns a fresh shot after half a second so callers can check the menu.

ID registration gets its own helper. It waits for "Touch ID Input", taps the field, types the id, taps OK, and waits for the id to show as text. The new menu tests lean on both helpers: login creates exactly one account, registration persists on the server and across a restart, the ranking pages work, and the reconnect dialog brings the session back.